Several settings and option classes throw a NullReferenceException from GetHashCode when Init has not been called yet, because some string fields are still null. Hashing an un-initialised instance, for example as a dictionary key or in a set, should work instead of crashing.

In this option class, GetHashCode XORs the hashes of the fields that Equals compares. It calls GetHashCode directly on _listB2Doc, _refCharSize and _emptySize, which are null until Init runs, so hashing a fresh instance throws. The comment even says so. Other settings classes have the same problem: _rootB2Doc, _sectionName and _outDirectory in one, OutDirectory in another, and the bold, slant and italic font names in a fourth. I am fixing them all together so none of them is left throwing.

My fix is to hash each nullable string as "" by coalescing it with ??. The alternative of a guard that returns a constant before Init would make every un-initialised instance collide and would ignore the other fields. Coalescing keeps the combination unchanged. The one cost is that null and "" hash the same. That is fine for a hash, but it needs a look if Equals treats them as different. The comment needs updating too.

A test should check that GetHashCode on an instance without Init does not throw, and that two equal instances still hash alike.